Unassigning a locked catchment by hand clears its storm inlet but leaves it marked as locked. Once set, the lock is never lifted by a later assignment. Saving an assignment should record the lock state it actually carries, so a stale lock can't pin an area.

Today SaveAssignmentInFeature writes StormInletID from the assignment, possibly null. It touches LockedAssignment only when the inlet id is non-null and the assignment is locked, and then it only ever writes true. So an unlocked reassignment, or an explicit unassignment, leaves whatever lock was there. The manual assigner's unassign path probably passes an assignment with a null InletId. Such a catchment ends up with no inlet but still locked. I'll write the flag whenever an assignment object is present, as inletId != null && assignment.Locked. An unassigned area is then never locked, and an unlocked reassignment clears an old lock. A truly null assignment still leaves the flag untouched, and I'll say so in the comment.

The same pattern exists in the two methods that write InletID, so they get the same rewrite. A test should start with a catchment that has StormInletID R1 and a stored lock. It should unassign it through He7SimpleManualAssigner with a null target, then check that both the inlet and the lock read as cleared.